Across the RMI stub classes, the method objects for the two acosDegrees overloads have meaningless, different names in every stub (zrt/zru here, others elsewhere). That makes the stubs hard to read and compare. They should use one descriptive naming scheme that ties each field to its overload.

In this stub, acosDegrees() and acosDegrees(int, int) each take the new-invoke path when useNewInvoke is set. That path calls @ref.invoke with a cached method object, the argument array (null for the no-arg form, boxed Integers for the two-int form) and a fixed hash, 423527243863266823L or 2264316195531431150L. The method objects are the fields zrt and zru. Their names say nothing, and every sibling stub uses its own unrelated pair (zjk/zjl, xfh/xfj, ytc/ytd and so on). I want a shared scheme across all stubs: method_acosDegrees_1 for the no-arg overload and method_acosDegrees_2 for the two-int one.

Only the field names change. The hashes, the operation index 4 on the older path, the interfaceHash and the argument boxing all stay exactly as they are, because the server matches on the hash. I still need to rename the field declarations and their static initialisers, and I have to do it in every stub, including the ones I haven't opened yet. A check should confirm each stub still compiles and that each field still resolves to the correct overload.